Listing an organisation's project actions for a year depends on the plan-item check mode, but no test pins that behaviour down. "ano_vse" should include closed actions (activity 300), "ano" should list only active actions reserved for the current function, and "ne" should list every active action. An action in any other state should never appear. A regression here would silently show users the wrong actions in selection lists, so the server tests need to cover all three modes against one shared data set.

GSrvData.GetSrvsciaTable takes the plan-item check mode as its last argument, after an empty GString, the organisation's ico, the year and a GInt16 of -1. It filters vas.srvscia rows by the aktivita column, and for one mode it also checks reservations in vas.srvdroz. I want to lock that in by comparing results across modes, so I am writing a test and leaving the production code alone.

The data set needs to tell the modes apart. I insert four actions for ico 00012345 and year 2026. A1 and A2 are active (100), A3 is closed (300), and A4 has activity 900, which no mode should return. The other columns (nazev, ktg_akce, typ) are filled in by a string Replace on each values fragment so the inserts stay short. In srvdroz, A1 is reserved for function '0000SF00000F' and A2 for '0000SF00000X'. That makes "ano" separate A1 from A2, provided the function the method resolves from the client is '0000SF00000F'. I am inferring that from the test fixture, and it is worth confirming against how m_client is set up. After a Commit I build GSrvData and project the trimmed cislo values, sorted and comma-joined, so that each mode's result is one readable string. Trimming matters because cislo is probably a fixed-width character column.

The assertions are "A1,A2,A3" for Ano_Vse, "A1" for Ano_Aktiv and "A1,A2" for Ne. Together they pin down three things: closed actions appear only in the "all" mode, reservations for a different function are excluded, and unknown activity states never leak into any list.